When a run finishes or starts, the on-screen run indicators are not fully reset. The tone indicator and its amplitude can keep showing values left over from a previous run at the end. The visible light indicator can do the same at the start. The displayed state should match the hardware state, and every indicator should start and end each run cleared.

There are two places where the run-state flags on myViewModel get reset. The first is the end-of-run block near line 480. It clears the stimulus type, the white noise flag and amplitude, and recording, but it leaves RunToneActive and RunToneAmplitude alone. The second is the block before the first packet, which also sets StartTimerTicks. It clears fan, aux, IR light, stimulus type and white noise, but not RunVisLightActive. So a tone or a visible light that was on when a run ended or was aborted keeps showing as active afterwards. The cause is probably that these outputs were added later and the reset blocks were never updated.

The fix is to add the missing assignments next to their siblings in each block, and to update the comment in the start block so it mentions visible light. I am not moving all of this into a shared reset helper. The two blocks already differ, since the start block also sets StartTimerTicks, so merging them is a separate refactor. I still need to check whether the start block should also clear the tone flags, and whether the end block should also clear the visible light flag. A test should end a run with tone and visible light active, then start another run, and assert that all these flags and amplitudes read cleared.